The survey context type is still called by the old "Geopoll" name, while the surrounding code already uses Quavivio naming (for example the GarmeRia.Quavivio namespace for polls). The re-contact service that creates callback, appointment and no-contact records, and that saves and reloads survey contexts, should use the Quavivio-named context type. So should its callers and its error log text. Behaviour must not change: the same records get built, and survey context files saved before the rename must still load. The goal is consistent naming across the codebase.

Today this service takes a GeopollSurveyContext in every method that builds a ReConnectRecord: CreateRecordForNoContactAsync, CreateRecordForAppointmentAsync, CreateRecordForCallBackAsync, and the private CreateReConnectRecordAsync they lead into. GetSurveyContextAsync reads a file from the record's SurveyContextFilePath and deserializes it with JsonSerializer into a GeopollSurveyContext. SaveSurveyContextAsync writes a context to a file named after its UserPollState id plus ".sc". The catch block in record creation logs "Error creating a CallbackRecord from a GeopollSurveyContext". The problem is only the name. The context type is moving to the Quavivio name, and everything that refers to it has to follow.

I want a straight rename to QuavivioSurveyContext in signatures, local variables, the generic argument to Deserialize and the log message. Another option is to keep the old type name alive as a subclass or alias so call sites could move gradually. I don't want that, because it leaves two names for one concept and lets the old brand creep back into new code. Since every consumer lives in this codebase, one sweep is cleaner. The log string is free text, but it names the type, so it should change too. Otherwise anyone searching the logs or the code for the new name finds a mismatch.

The edge case that worries me is persisted survey context files. GetSurveyContextAsync loads files that may have been written before the rename. If the serializer writes plain property JSON with no type discriminator, which is probably the case, old files still deserialize, as long as the renamed type keeps the same property names and shapes. I need to check whether any serializer options or converters record type names. If they do, old ".sc" files would stop loading after an upgrade, and resumed callbacks would break. The null handling stays as it is: a missing record or path still returns null, and a fileName check guards the save path.

The same rename has to reach the callers in the same change, or nothing compiles. These include the interview controller's SaveNoContactInformationAsync, the interview service's RefuseResumeInterview, ResumeInterviewAsync, CollectDataAsync, CollectCapiData, CollectCatiDataAsync and CloneAndResumePollAsync, and StartSurveyAsync. The interview page's SurveyContext property, SetSurveyContext, GetSurveyLang, the disposition dialog and ProcessAudioRecordingAsync also need it. The outbound message type returned by ChangeLanguageAsync carries the old name as well, so it moves in step. I'll search the whole project for "Geopoll" and "GeoPoll", case-insensitively, to catch any remaining comments and strings.

For tests, I want a round trip: save a context through the service, reload it with GetSurveyContextAsync and compare key fields such as UserPollState.Id and Language. I also want a fixture holding JSON written before the rename, to show it still deserializes into the renamed type. Beyond that, building the solution is the main check, since the rest of the change is mechanical and should not alter what any record creation method returns.